When the audio devices are re-read, the app obtains new default microphone and speaker endpoint objects without releasing the old ones. Starting another ffmpeg run does the same with the previous process object. The old handles pile up over a long session. Also, when decompression fails, hiding the loading mask can throw, because that error path may run off the UI thread. Both paths should clean up reliably.

The device refresh code assigns `deviceCapture` and `device` from `enumerator.GetDefaultAudioEndpoint` for capture and render each time it runs, as long as at least one device exists. The previous endpoint objects are simply overwritten. They hold native COM resources and are disposable, so repeated refreshes leak them. The same thing happens with `ProcessFfmpeg`: a new `Process` replaces the old one without disposing it. The simplest fix is to call `?.Dispose()` on the existing field just before reassigning it. The null-conditional form covers the first run, when the field is still unset. I still need to check that nothing else keeps a reference to the old endpoint or process after the swap. One example is the event handlers attached to `ProcessFfmpeg`, and I should make sure a previous run is not still going when the field is replaced.

The two catch blocks in the decompression routine set `MaskinVis.Visibility` directly. This work probably runs on a background thread, so touching the control there throws a cross-thread exception. That exception would escape the catch and skip `ErrorOpeningOutputFilesChange`. I'll wrap the assignment in `Dispatcher.Invoke`, which also works if the code happens to be on the UI thread. A test should trigger an exception in that path from a worker thread and confirm the mask collapses and the error handler runs. Repeated device refreshes should not increase the count of live endpoint objects.